The fitment (renovation) data class has two problems. First, the seven-argument BindFitment2 overload hands its work to BindFitment rather than to the eight-argument BindFitment2, so callers of the short form get the wrong listing. Second, the SQL batches built for adding and updating fitment records roll back the transaction when an insert or update fails, but then keep running, still changing room status and later statements outside the rolled-back work. A failed save should stop cleanly and leave the data untouched.

The short BindFitment2 overload takes the same filters as the long one, minus CustomerID, and is meant to pass an empty customer ID through. Right now it calls BindFitment with that empty string, so anyone using BindFitment2 without a customer gets whatever BindFitment returns, not BindFitment2's result. The fix is to point it at the eight-argument BindFitment2 with "". The signature and arguments stay the same, so callers need no changes.

The bigger issue is in the dynamic T-SQL strings. After each main insert or update there is an "if @@Error<>0 begin rollback transaction end" block, and nothing follows the rollback. Execution falls through: the add path goes on to declare @oldRoomStatus and update CRM_RoomInfo's RoomStatus, one path selects SCOPE_IDENTITY(), and the update paths go on to the "if(@MaxID=...)" branch. These later statements then run outside any transaction, and a later commit, if the batch has one, would probably fail because no transaction is open. I'll put a return right after the rollback in all four places, two adds and two updates, so the batch ends at that point. I could restructure with TRY/CATCH or XACT_ABORT, but that would mean rewriting long concatenated strings and risking quoting mistakes. A return is the smallest change and matches the existing pattern. I should still check other error blocks in the file for the same fall-through.

For tests: the short BindFitment2 should return the same table as the long one called with an empty CustomerID. A forced failure in the fitment insert or update should leave CRM_RoomInfo.RoomStatus unchanged and raise no extra transaction errors. The add path should return no identity on failure, and the success path should behave as before.